Two problems in the Act plugin. When it unloads, it leaves its handlers attached to the host's view-loaded, view-unloaded, after-logon and before-logoff events and leaves its form open, so host events can keep reaching a plugin that is gone. Separately, when a contact is deleted, one failing deletion log stops the other log from being written. Unloading should release everything, and both deletion logs should always be attempted.

Right now OnUnLoad is empty. The handlers APP_ViewLoaded, APP_ViewUnloaded, AfterLogon and BeforeLogoff stay subscribed on ACTAPP, and PxForm stays open. I will detach each one with -= using the same delegate types it was attached with, Act.UI.ViewEventHandler for the view events and EventHandler for the logon events, and then close PxForm. I still need to check what state PxForm is in at unload, because Close on a form that was never created or is already disposed could throw. The other plugin class with the same name needs the same cleanup.

In the deletion handler, ActDeletedRecordsForPRD runs first and ActDeletedRecordsForEXE runs after it. If PRD throws, control goes straight to the outer catch and the EXE log never happens. I will put the PRD call in a try with EXE in a finally, which keeps the outer catch and keeps the order. A non-Contact item still fails at the cast and is dropped before either log runs, and the comment should say that. A test should make PRD throw and confirm the EXE entry is still written, and should check that after unload, raising the events no longer calls the handlers.